The SystemTests class has its own private helper for building an array of a command repeated N times. Other test files now need the same thing, and each of them would otherwise grow its own copy. The repeat-a-command helper should be available to every test through the Game test driver, and this file should use that shared version instead of its local one.

Right now SystemTests defines a private static Repeat(command, times) that wraps Enumerable.Repeat(...).ToArray(). That is the only reason the file imports System.Linq. The phone calendar test uses it to send "phone prev" 8 times and "phone next" 12 times. The helper isn't specific to SystemTests. It builds a string[] to pass to Game.Run, so it belongs next to Run on the Game driver, where any scenario test can reach it as Game.Repeat. Moving it is better than making the local copy internal or public on SystemTests, because then other tests would depend on an unrelated test class.

In this file, the calls become Game.Repeat. The private method goes away, and so does the System.Linq using, since nothing else here needs it. Game needs the public static method, and it probably needs System.Linq itself, which is worth checking. The behaviour stays the same, so the existing calendar assertions are the check. Month0 after eight prevs from month7 and month11 after twelve nexts should still pass unchanged. If month11 still holds, navigation probably stops at the last month, but that is an inference from the assertion, not something I've verified.